Binary operators that get converted into method calls come out with the wrong method name. The generated call uses the symbol's internal name instead of the method name for the operator, so the converted source calls something that probably doesn't exist or isn't the intended method. The call should target the proper operator method.

In ConvertBinaryOperator the first thing the code does is call MethodNames.GetMethodName(InternalName, MethodName), but it throws the result away. Later, once the operand after the operator has been located, it builds the replacement text as FirstName + "." + InternalName + "(" + operand + ")". So the emitted call always uses InternalName, and the MethodName argument passed by the caller never affects the output. The lookup was clearly meant to produce the name for the call.

The fix is to keep the value returned by GetMethodName in a local and use it in the replacement string in place of InternalName. Calling GetMethodName again where the replacement is built would also work, but it is already called up front, so storing its result is the smaller edit. The rest stays as it is: the operand search, the operandEnd calculation and the ReplaceRange call. I still need to check what GetMethodName returns when no mapping exists. If it falls back to InternalName, existing output stays the same for those cases. A test should convert a binary expression whose operator maps to a method name different from InternalName, and check that the emitted call is FirstName.<mapped name>(operand).